The builder IEnumerable overloads refer to System.Collections.Generic and System.Linq without a root qualifier. When a user's project or a GBX.NET namespace has a nested `System` member, these names resolve to the wrong thing and compilation fails. The builders should compile no matter what namespaces surround them.

Right now the sequence overloads such as WithActionIds and WithEvents take a System.Collections.Generic.IEnumerable<T>. They forward to the params overload through System.Linq.Enumerable.ToArray. C# looks up a dotted name starting from the innermost enclosing namespace. These builders sit inside GBX.NET.Builders.Engines.Input and similar namespaces, so any type or namespace called `System` in one of those scopes would take precedence over the real root. The name would then fail to resolve or bind to the wrong type. Other builder files also spell out System.String and System.DateTime? in the same unrooted way.

The fix is to root every such reference with global::. I'm not adding using directives. A using could clash with names users already have in scope, and it still leaves dotted names open to this shadowing. The behaviour stays the same: the sequence is still copied with ToArray at call time and passed to the params overload, and a null sequence still throws inside ToArray. The same rewrite is needed across every builder file that uses these names, including the hand-written Members classes. A good test compiles the builders alongside a declared GBX.NET.System namespace and checks that they still build and resolve the overloads.